When a layer's configured value list and colour list have different counts, the styling routine shows "Colors count not match please check in configuration" and returns, but the transaction it opened is neither committed nor closed. That leaves the drawing with an open transaction and can break later edits. The same routine also reads the ByLayer linetype from `doc` in two places, while everything else uses `mydoc`. The transaction should always be closed on every exit path, and all lookups should use the same document, so styling stays predictable.

When `DicLayInfo` has an entry for the layer, the routine starts a transaction on `mydoc` and opens the entity for write as `_Ent`. It then works through the layer configuration. Entries 3 and 4 pair values with colours. Entry 6 holds linetypes and entry 7 holds lineweights, and those two are applied per value only to polylines. If entry 3 is empty, the first colour, linetype and lineweight are used for every entity on the layer. The transaction is a plain local that is committed at the end of the block. Nothing disposes it.

The problem is the mismatch branch. When the value count differs from the colour count and there is more than one colour, the code shows the warning and returns. It never reaches `tr.Commit()` or any dispose, so the transaction stays open on the document's transaction manager. Any unexpected exception along the way, such as a `Convert.ToInt32` on a bad colour string, leaves it open in the same way. That open transaction is probably what puts the drawing in a bad state for whatever runs next.

I'll wrap the whole body in a `using` block around the transaction and leave the logic inside it as it is. A `using` disposes on every path: the early return, an exception, and the normal end after `Commit`. I considered adding an explicit `tr.Abort()` or `Dispose()` just before the `return`. That fixes only the one exit I know about and misses exception paths. A try/finally would work too, but `using` is the usual pattern for AutoCAD transactions and keeps the code shorter. When the early return disposes an uncommitted transaction, it is aborted. That is the right result here: the comment already says that on a mismatch no linetype or lineweight is applied, and the mismatch branch itself changes nothing before it returns.

While I'm re-indenting the body I'll also fix two reads of `doc.Database.ByLayerLinetype`. One is in the empty-value-list branch and one is in the per-value polyline linetype loop. Every other call in the block, including the single-linetype fallback, uses `mydoc.Database`. If `doc` is not the same document as `mydoc`, the ByLayer linetype id comes from a different database than the entity, which is wrong. I'll switch both to `mydoc`. Otherwise only the indentation changes. The message text, the branch conditions and the order of assignments stay exactly as they are. I'll also leave the redundant pattern of first setting `LinetypeId` to ByLayer and then to the configured linetype, and the unused `chk` locals.

I still need to look at `ChangeEntityLayerColor` and `ChangeWidthColor`. They are called while this transaction is open and they receive `ChEnt.ObjectId`, so they probably open their own transactions on the same document. If they do, they nest inside this one. That already happens today, and the `using` block doesn't change the nesting, but I want to confirm they close their own transactions properly. `ChEnt` is also modified directly rather than through `_Ent`. That is existing behaviour, and this change leaves it alone.

For testing, set up a layer whose value list has more entries than its colour list, with more than one colour, and run the routine. It should show the warning. The drawing's `TransactionManager` should report no open transaction afterwards, and a following edit should succeed. A second case uses an empty value list with entries 4, 6 and 7 set: the entity should get the first colour, linetype and lineweight. A third case uses a polyline whose `NodeInfo` matches a value in a different letter case from the configuration. It should get the linetype and lineweight at that value's position. A fourth case uses a single linetype and a single lineweight for several values: every polyline on the layer should get them.